Code across the session, control, grid and pool areas throws TdbException with bare negative integers such as -1, -5, -6 and -13. A reader cannot tell what a throw site means without looking up the number, and typos go unnoticed. Every such site should say what it means by name: internal error, not allowed, invalid argument or cancelled. Callers must see exactly the same codes as before.

In this session class, Cancel throws -1 when the session is not cancelable. The argument check in the else branch throws -6, and so does xmlTransaction when m_session is null. xmlTransaction throws -13 in two places: when the wait on the shared lock is interrupted with ThreadInterruptedException, and when it finds m_cancel set, clears it, and aborts. Those numbers carry meaning that only someone who knows the code table can read. I want each throw to use a named error value from the TdbError type: INTERNAL_ERROR for -1, INVALID_ARGUMENT for -6 and CANCELLED for -13. Other files also throw -5 from the pool's Login overrides, which becomes NOT_ALLOWED. I am not reworking the exception hierarchy or adding new exception types. That would change what callers catch. Keeping the same TdbException constructors and only changing how the code is spelled keeps behaviour the same.

The key is that each named value must equal the integer it replaces. TdbException probably keeps an int overload, and I need to check that the TdbError values reach it with unchanged numbers, or that a matching overload exists. I also need to find every remaining literal throw, including the two-argument and three-argument constructor forms used elsewhere, so the project is consistent. Tests should check that Cancel on a non-cancelable session still reports code -1, that a null session still gives -6, and that a cancelled pending transaction still gives -13.